Two places in ElController store a random number in a local named randomN and read it exactly once. One picks a walk or run animation state. The other picks a background sound for the fly states. The wanted outcome is the same behaviour with these one-use temporaries gone, so the code is tidier and the duplicate names go away.

In one method, after the position is clamped to BOTTOM_Y, the code draws Random.Range(STATE_WALK_RIGHT, STATE_RUN_LEFT + 1) into randomN and passes it straight to setAniState. In the STATE_FLY_RIGHT/STATE_FLY_LEFT branch of a switch, it draws Random.Range(0, 3) into another randomN and switches on it to choose a soundManager.playEffect call. Neither value is reused, so the variables add nothing.

The second one is also declared directly inside a case label with no braces. In C# that makes its scope the whole switch block, which can clash with other declarations. Putting each call inline keeps the ranges and their exclusive upper bounds exactly as they are, and it removes the scope issue without adding braces. The existing comment about "+1" still applies to the inlined call. Behaviour does not change: there is one random draw per path, as before.